The converter and joiner tool windows open, but they do nothing useful. Their constructors take the source files and the list and then ignore them. Both tools should produce WAV files in the output format set in Options.xml, which covers sample rate, bits and channels. They should write to the configured destination folder and carry the tags from the list's tag columns. The converter should write one output per row, and the joiner should write a single joined file. Today these tools cannot be used, and the Options settings have no effect.

The shared helper class can read one setting today. GetLogPath loads Options.xml from the application-data folder and returns Log/SaveToLogPath with its trailing backslash trimmed. The tool forms now need several other values: General/DestinationPath and the Converter samplerate, bits and channels. Copying that load-and-walk code into each form would spread the config path around. So I am generalising it into GetOption(section, name), which returns the raw value. GetLogPath becomes a caller that still does its own TrimEnd.

Three forms, probably more, each build a CSAudioConverter with the same output format and fill in the same tags. That belongs in one place. GetConverter parses the three Converter options with int.Parse, so a missing or non-numeric value throws. The converter and joiner forms already wrap their work in try/catch and log the exception, so that is acceptable. SetTags reads cells through list.Columns.IndexOfKey rather than fixed indices, so reordering the columns does not break it. Artist, genre and composer each become a one-item list, because the converter takes lists. The track number uses uint.TryParse and falls back to 0 when the cell is empty or not a number, which avoids throwing on untagged files. The joiner should take its tags from the first row.

Tests should do two things. First, convert a mix of WAV and MP3 rows and check that each output has the configured WaveFormat, a length close to the source, "Done." in the Status cell, and title, artist and track set on a tagged source. Second, change the Converter options to a different rate, bit depth and channel count and confirm the output follows them.